The weak-reference helper method is called `WeakRefHelper.GetWeakReferenceTarget`, and the name repeats the class name in a way that reads badly at every call site. It should have a shorter name. All callers, including the weak-reference property getters in `ModelGeometryHandle`, need to keep compiling and behave exactly as before.

In `ModelGeometryHandle`, the getters for `Visual`, `Viewport` and `GeometryModel` each pass their stored weak reference to `WeakRefHelper.GetWeakReferenceTarget<T>` and return the result, which may be null. The "WeakReference" part of the method name only repeats what the class name `WeakRefHelper` already says, so I am renaming the method to `GetTarget<T>`. This is a pure rename. The generic parameter, the argument and the nullable return stay the same, so these getters will behave exactly as they do now. The setters are not part of this.

I considered keeping the old name as an obsolete forwarder. Since the class is internal tooling, a clean rename is simpler, as long as every caller moves over. The helper's definition changes in its own file, and any other call sites in the project probably need the same update, so I still need to search for them. No new test is needed. The existing tests, which should show that these getters return null once the target has been collected, should still pass.